The photo widget crashes while loading its settings if a numeric preference holds a fraction. A stored TransitionDuration, TransitionDelay or PhotoTextFontSize such as "12.5" makes loading fail, and the other widgets read their sizes the same fragile way. Such values should load as a whole number, with the usual defaults of 5, 10 and 48 when a key is missing. Separately, when a photo change skips its animation, the widget should finish that change cleanly and not keep running the rest of the transition logic. Widgets must not fail just because a settings file holds a fractional size.

Today each numeric preference is read with Convert.ToInt32 on either the stored string or a default string ("5", "10", "48"). Convert.ToInt32 on a string accepts whole numbers only, so a stored "12.5" throws and the widget's load breaks. The same pattern appears in the app shortcut and weather widgets, so I want one shared reader in MoreUtilities, GetNumberFromIni, taking the key, section, integer default and ini file. Per the weather widget's comment, a fraction is cut to its whole part, so "12.5" becomes 12. This is better than patching each call with its own parse-and-catch, because the key-exists-or-default logic is otherwise copied everywhere. How the helper handles text that is not a number at all still needs a look.

Callers keep their own zero handling. PhotoTextFontSize still maps a stored 0 to 45, and TransitionDelay is still multiplied by 1000 for the PhotoDelay interval in milliseconds. The helper only replaces the parse, so a missing key still yields 5, 10 and 48. In the shortcut widget the icon width and height both come from AppIconSize with default 70. There I also clear the FontSize animation on the name text after a mouse leave, so the font size from settings applies again.

In the transition code, the two branches that skip animation set BackgroundBorder2.Opacity directly and call FadeAnimationStoryboard_Completed themselves. After that they probably fall through to whatever follows the if/else chain, which would repeat work the completion handler already did. Returning right after that call ends the step there. A test should check that "12.5" loads as 12, that missing keys give the defaults, and that a skipped transition runs the completion handler exactly once.